Registering a header script under an explicit key adds it to the page head every time it is called, so a control or helper that runs twice emits the same block twice. Keys should work like other registration keys: a second call with a key already used on the page is ignored. Separately, SetInnerHTML passes its usingScriptManager flag where a key is probably expected, so several SetInnerHTML calls on one page may overwrite each other and only one takes effect.

Today RegisterBlockHeader and RegisterBlockHeader_WithoutScriptTAG fill in a random key from Common.NewGUID(8) when none is given, but then ignore the key and always add a new Literal to page.Header.Controls. I'll record each key in page.Items under a "Scripts.Header." prefix and exit early if it is already there. Page.Items lives only for the request, which is the right lifetime, and it avoids adding a static collection. Both methods share the prefix, so a key used with one blocks the other, which I think is what a caller expects. With no key a fresh GUID is generated, so those calls still always add their block. The style header registration should follow the same pattern with its own "Styles.Header." prefix, so the two do not clash.

SetInnerHTML forwards usingScriptManager as RegStartupScript's second argument. From other callers, such as RegStartupScript(alertText, ""), that slot is probably the key, so the Boolean likely becomes "True" or "False" and every SetInnerHTML call on the page shares one key. I'll drop the argument so each call gets a generated key; the parameter stays on SetInnerHTML so callers keep compiling. Tests should check that one explicit key registered twice yields one header literal, that two different keys or two unkeyed calls yield two, and that two SetInnerHTML calls both emit their scripts.